In the DebugManager story-jump debug control, the local that holds the value written to the inner-world story and talk progress is named vaguely (tmpTypeId). It reads like another id instead of a progress value. Name it for what it holds, with behavior unchanged.

When the debug button is pressed, the code subtracts 1001 from the displayed typeId and stores the result in a local called tmpTypeId. It passes that value to SaveDataAccessor.SetInnerWorldStoryProgress and SetInnerWorldTalkProgress, then calls ReloadScene. The comment above already says this is a conversion from story id back to progress. The variable name still suggests a temporary id, so anyone reading the two setter calls has to work out the meaning again. Renaming the local to progress makes the name match the comment and the setters.

This is a pure rename inside one block, so nothing else needs to change. The arithmetic stays the same, and so does the edge case the comment already notes: an id below 1001 still produces a negative progress. That behavior is deliberately out of scope here. No new test is needed; at most, check that the jump still sets both progress values identically.